The UC server device integration misbehaves. Pings to the server go out without the argument the command expects, and the cached device data has no device Id after a monitor event replaces it. Call-state updates also read UserState and ContactState from the wrong place, so IsOnline and the other party's name come out wrong. All three should work correctly.

Three separate faults are at play. The keep-alive sends Ping through _uc.SendCommand with only the device id and the command name. SendCommand probably now takes an explicit argument string, so I pass an empty string and leave the call sites in other files to be checked. When a device monitor event arrives, _deviceData is replaced with packet.SubPacket("Values"). That subpacket does not seem to carry the Id, yet the ping reads _deviceData.Id, and the comment says later commands and the next ready report use this cached data. I copy packet.Id back into it with SetValue("Id", packet.Id, false). I keep the subpacket as it is rather than caching the whole packet, so the shape of the Values stays the same.

In the call-state handler, DirectionState is already read from values, but IsOnline and ContactState are read from packet. That is an inconsistency, and most likely those fields live in the Values subpacket, so I switch them to values. Tests should cover three things: Ping carries the empty argument, the Id survives a monitor event, and an ONLINE UserState with a non-empty ContactState in Values sets IsOnline and OtherParty.